The report's per-row average calculations force each day and month counter into a decimal at every division, even though dividing a decimal total by these counters already gives decimal arithmetic. The repeated conversions clutter the block, hide the counters' actual types, and would quietly keep working, or break confusingly, if those types change. I want the averages to divide the totals by the counters directly, with the results staying exactly the same: a zero counter still gives a zero average, and the derived days-average figures are unchanged.

Inside the block guarded by DATA_TYPE not being "GVB", detailRow gets eight averages. Each divides a decimal total read from the row, such as TOTAL_AMOUNT_PS_DAYSTART or TOTAL_AMOUNT_DAYEND_LASTYEAR, by one of daysDayStart, daysDayEnd, daysDayStartLastYear, daysDayEndLastYear, monthsDayStart or monthsDayEnd. When that counter is not zero, the counter is cast to decimal before the division. When it is zero, the average is decimal.Zero. The four DAYS_*_AVERAGE values that follow divide one of those averages by another, with their own zero guard.

The cast on the divisor adds nothing. The left operand is already decimal because the row value is unboxed with an explicit cast. If the counters are integral, C# converts them to decimal implicitly, so the same decimal division runs. If they are decimal, the cast does nothing at all. The explicit casts only add noise across eight lines and make it look as if the counters needed special handling.

I could keep the casts for symmetry with the unboxing casts on the left. The two are not the same kind of thing, though. The cast on the row value is required because DataRow returns object. The cast on the counter is not required. Dropping only the divisor casts keeps every required cast and lets the counters' declared type govern the arithmetic. That matters if those counters end up holding decimal values, which related work probably does. I should check the declarations before deciding, because the bare division only compiles if the counters are integral or decimal. If they were double or float, decimal divided by double has no operator and the build would fail. In that case the casts would be needed and I would stop here.

Edge cases mostly stay as they are. The zero guards on the counters are still there, so no DivideByZeroException can come from the counter divisions. The DAYS_* lines keep comparing against decimal.Zero before dividing. If the counters are decimal, a value like 0.0m still compares equal to 0, so the guard holds. The unboxing casts will still throw if a TOTAL_* column holds DBNull or a non-decimal boxed value, just as they do now. I am leaving that alone. The two LASTYEAR monthly averages divide by monthsDayStart and monthsDayEnd rather than any last-year month counter. That pattern is the same after this edit. It is not what this task is about, but it deserves its own look.

Nothing else in this block needs to change. Because more than this block is probably being edited, I should look at where the day and month counters are declared and calculated. I also need to confirm that any other divisions by them elsewhere still compile and still use decimal arithmetic, not integer division. Integer division could only happen where both operands are integral, and here the totals are always decimal.

A test should fill a row with known decimal totals and counter values that are not zero, and check all eight averages and the four DAYS_* ratios against hand-computed decimals. It should include a total that does not divide evenly, so any accidental change of numeric type shows up as a rounding difference. A second case should set each counter to zero and check that the matching average is decimal.Zero. It should also check that a zero PS average makes the matching DAYS_* value zero. A row with DATA_TYPE "GVB" should come out unchanged by this block.